The MPP power transfer phase test cases pass the phase to `startTestCase_MPP` under more than one name: `PowerTransferPhase` in some files, `Power_Transfer` in others. These should all name the power transfer phase the same way. One consistent name makes the tests easier to read and keeps them building against the shared enums.

This test case starts sub-test 6 through `ObjComm.startTestCase_MPP`, passing `MPP_TestCase_Phase_TPT.PowerTransferPhase` along with `notApplicableState: true` and `positionInfo: 0`. Sibling tests in the same namespace use `Power_Transfer` for the same phase. The wider rename settles on `power_transfer_phase`, so this call has to follow. Otherwise this file refers to a member that probably no longer exists after the rename. I am only changing the enum member referenced. The sub-test number, the wait time built from `TEST_CASE_WAIT_TIME_FOR_XCE_NOT_STABILIZED_IN_SEC` times `RepeatCnt`, the `RPP56_66` coil type and the validation-helper setup all stay as they are.

I'll rename the reference rather than add an alias member. An alias would keep two names alive for one phase, which is exactly the inconsistency this fixes. Other renames in the same sweep still need their callers checked, probably across other MPP test files: `Phase_Type.Power_transfer_Phase`, the long `MsgType` names, `Units.SECONDS` and `Measurement_Unit_Prefix.None`. A build is the main check. Beyond that, a test should pin down that sub-test 6 still starts under the power transfer phase.